The service classes under VelraNo.Infrastructure.Services carry many using directives that nothing in the files uses. Examples are old CQRS feature query namespaces, persistence contracts, context namespaces and enum namespaces. They clutter the files, hide the real dependencies and trigger unused-import warnings. The stale imports should go and behavior should stay the same.

This service file imports namespaces that appear to be leftovers from an earlier structure. These are VelraNo.Application.Contracts.Persistence, several Features queries (GetDoctorCenterServices, GetDoctorByCode, GetDoctorByUserName, GetUserAndRoles, GetUserById) and VelraNo.Domain.Entities.CustomIdGenerator. The code probably goes through the Contracts.Services abstractions, the DoctorCenterService and User DTOs, and the domain entity namespaces instead. So these imports only add noise and make the file look coupled to layers it doesn't touch. The sibling services in the same namespace have the same kind of clutter, for example Persistence.Contexts, Application.Common.Models, MultiPersistence and Shared.Enums. I'll clean them in the same pass so the whole folder reads consistently.

The main risk is dropping a namespace that still supplies an extension method or type only through the import. In this file, System.Linq and Microsoft.EntityFrameworkCore stay, as do the DTO, Contracts.Services and entity namespaces. I'll rely on the compiler and the IDE's unused-using analysis for each file rather than judging by eye. No runtime behavior changes, so a clean build with no new errors is the real check, along with the existing service tests still passing.